The PvP "robbed by" list ignores the server-configured maximum display count. The setting never seems to be picked up, so the list probably falls back to a default. The configured value should take effect so operators can control how many entries appear.

CONKEY_PVP_ROBBED_LIST_NUM holds the config key string used to look up the maximum number of entries in the list of players who took from you. Right now the string begins with a stray single quote, so it reads 'pvp_robbed_list_num instead of pvp_robbed_list_num. Any lookup by this key would then miss the server entry. The sibling keys such as CONKEY_PVP_ROBBED_LIST_DAY and CONKEY_PVP_REBATTLE_MINUTES have no quote, which makes this look like a typo rather than a deliberate name.

The fix is to drop the quote so the value matches the naming of its neighbours. Callers refer to the constant and not the literal, so probably nothing else needs to change. I still want to check that the server config really uses the unquoted name and that no code works around the quoted form. A test should confirm that the constant equals pvp_robbed_list_num and that a configured value actually limits the list length.